When the boot-time restore fails, either because the saved restore data is corrupted or because the local bundles fail quick integrity validation, the game falls back to the normal boot flow. The restore-on-resume state stays set anyway. Later code can then act as if a restore is still pending. After a failed restore, the game should behave as a clean normal boot.

In the BootLoader restore path, there are two ways to fall back. One is when GameStateManager.Restore() returns false. The other is when BundleManager.BundleDatabase.QuickIntegrityValidation() fails. Both log an error and call NormalFlow(). Neither touches Game.restoreOnResume, so the flag keeps whatever value led us into the restore path. Code that checks it later during the normal flow, or on a later resume, probably still thinks a restore is wanted. That could retry the same broken restore or mix restored and fresh state. I'll need to check who reads the flag.

The fix is to clear Game.restoreOnResume in both failure branches, right before NormalFlow(). I'm not putting it inside NormalFlow() because NormalFlow may also run in cases where the flag means something else. The successful restore branch stays as it is. A test should make each failure path fire in turn and check that the flag is false afterwards and that NormalFlow runs.